Several local names in the co-op window and related code describe things other than what they hold. The field that remembers where a sub-page returns to is called as if it only served the bans page, yet the mods page uses it too. In the entry-box layout, two rectangles are named for a position instead of for the arrows they measure. The tip icon code uses a flag and a parameter whose names don't say what they mean. Rename these so the code reads truthfully. Behaviour must stay exactly the same.

The window keeps a Page field, bansBack, that ShowPage sets when entering either Bans or Mods from a page that isn't one of them. The Back button and OnPressedBack send the user back to it. The name suggests only the bans page uses it, which misleads anyone reading the Mods path. I rename it subPageBack, matching the doc comment's "sub-page (bans, mods)". That means updating the declaration, the assignment and the comment in ShowPage, the OnPressedBack use, and the left button's lambda in this file. Because the class is partial, I need to catch every reference across its files, or the build breaks.

In the number-entry setup, the code measures the decrease and increase arrows as local rectangles, named between and beside, and spans the entry box from the outermost edges. Those names say nothing about which arrow each rectangle belongs to. decreaseRect and increaseRect do. The Min/Max on xMin and xMax stays as is, so the box still covers both arrows in whichever order they sit.

AddTipIcon takes the UISwitchButton as a parameter named row, alongside a GameObject called rowObject. Two "row" names for different things invite confusion, so the switch becomes switchButton. Inside, a bool named movement records whether a transition's target image was a separate child that got hidden. If so, the icon's own background image stays on. Otherwise the background is disabled. The name movement has no clear link to that meaning. arrowHasOwnImages states it directly, and the existing comment "Whether the arrow is drawn by separate images" already describes it.

Other files get the same treatment in the same pass: vague or misleading locals get descriptive names. Examples are carried to sword, second to isLeftover, hp to damage (it is a hit amount with armor subtracted after), v to activeNow, bar2 to scrollbar, fighting to hostName, and loadedAlone to outerHoldsOnlySwitch. None of these changes logic. The damage rename matters most, because hp wrongly implied a health total.

These are renames only, so there is no new behaviour to test. What a check should pin down is that nothing moved. After entering Mods from Bans, Back still returns to the page before both. After entering Bans from Settings, it returns to Settings. The tip icon's background still hides exactly when no separate arrow image was found. The entry box still spans both arrows. A compile of the whole partial class confirms that no stale reference to the old field remains.